Our console script host, which stands in for ScriptHookVDotNet, ticks every script on the main thread. Because of that, a script that calls Script.Wait blocks the whole frame loop instead of pausing only itself, and every other script stalls with it. The host should behave like the real one. Each script should run on its own thread. A waiting script should be skipped until its time has passed, while the others go on ticking. At the end, a script suspended in Wait should be unwound cleanly before Aborted is raised on it.

Today the frame loop calls script.RaiseTick() directly for each live script. When input runs out, StandIn.InputEndedException can come out of a tick, and the loop catches it specially: it clears the live list and breaks. That only works because the tick runs on the main thread and the exception unwinds straight back to the loop. I want each script to get its own thread, as in the real host. RaiseTick then hands control to the script's thread and waits until it yields, with one thread running at a time. A script inside Script.Wait yields back and is skipped until its time has passed. An exception raised on a script thread no longer climbs the host's stack, so the InputEndedException catch is dead. The end of input has to be noticed by the frame loop itself, probably through StandIn.Frame, and not by one script hitting it.

Most of the work is in Script (RaiseTick, Wait, abort/unwind) and StandIn, which I still need to go over. The loop keeps the generic catch, Report and Aborted. During shutdown, a script parked in Wait must be unwound on its own thread before Aborted is raised. Otherwise the process would keep a blocked thread. Tests should pin down three things. A waiting script does not hold back another script's Tick. It resumes only after the game time it asked for. And a script suspended at end of input still gets Aborted while the host exits.